In window 100, changing an attribute's type can crash PEAdvisor. Take a master plant item with an attribute that has no type, and a plant item in 130 that has a saved value for that attribute. If the user picks a Simplegroup for the attribute and saves, the save is refused because there is no UOM type. When the user presses OK and saves again, PEAdvisor ends with an ArgumentException, and the plant item's value rows for that attribute are gone. The second save should go through without an error, and the value rows should be created again, empty, as the type change intends.

The failure needs two saves in 100. On the first, the type change on the attribute runs and removes the plant items' old values for it from the model. The save is then refused because the attribute has no UOM type, so the change stays pending and the user is asked to press OK. On the second save the type change runs again and tries to remove the same values a second time. The collection's Remove hands the call straight to List.Remove. That List is probably the CollectionBase list, which throws ArgumentException when the item is not in it. That exception ends PEAdvisor partway through the save, before the type change has made the new value rows, so P-301's Flow is left with none.

I could stop the type-change handling from running twice across a refused save, for example by remembering that the old values were already dropped. That state would have to live somewhere and be reset on cancel, close and a successful save, and getting any of those wrong brings the bug back in a new form. The smaller fix is at the point of failure: Remove leaves an item alone when the collection no longer holds it. Removing something that is already gone then has no effect, and the second run of the type change can go on to create the fresh rows. I'll check List.Contains before calling List.Remove and note on Remove why an absent item is tolerated.

The cost is that every caller of this Remove now gets silent tolerance for a missing item, where before it got an exception. Some other caller may have counted on that throw to catch a real mistake. That needs a look across the callers, but a throw that kills the whole application is a poor way to signal it anyway. Contains makes Remove do a linear scan before the remove, which is fine for collections of this size.

The test has to set up the real sequence through the UI. It adds "Sump pump" with the attribute Flow in 100, saves, and notes the master ID for cleanup. It then adds P-301 in 130 under "Unit 3 plant" and takes all master properties. Flow's value rows are only made when the model loads as at a fresh start, so the test sets CustomCollection.IsInitialized to false, runs BELLATORModel.Initialize, and sets the flag back before reopening 130. It types 41.5 into P-301's Flow, saves, and checks through SQL that the stored value is "41.5". That proves a value row really existed before the type change.

Next the test reopens 100 and finds Flow's Type column by MappingName, either "Type" or one starting with "Type_". It opens the combo, selects "Simple" the way a mouse-up would, and saves twice. The message boxes are handled by an Application.Idle handler that presses "OK" on the refusal. It also presses "No", which covers the prompt when 100 is closed with its refused change still pending during cleanup. Because the handler is on Idle, the modal boxes do not hang the run.

Finally the test asserts that P-301 has 2 value rows for Flow after the second save. That is enough to catch both faults: a crash would fail the test, and missing rows would give a different count. The finally block restores IsInitialized through DeleteSaved, deletes the master and what hangs on it, and unhooks the Idle handler, so later tests start clean.